The OPC client leaks resources and misbehaves when anything goes wrong. A multi-item read that hits one bad item returns null without releasing its group object. Writes that report item errors never free the error array the server returns. Calling DisConnect twice, or calling Dispose after DisConnect, tries to remove groups that are already gone. Groups are always created inactive, whatever the caller asked for. In the handle-based Read, one failed item shifts every later value into the wrong slot. The client needs to stay correct and leak-free over long runs against flaky PLCs.

Several error paths in this OPC wrapper go wrong in small ways. In the handle-based Read, the loop walks the returned OPCITEMSTATE block with a pointer, but it only advances `pos` when `pErr[i] == 0`. The server returns one state per item, including failed ones. So after a failure, every later item is read from its predecessor's slot, and the method reports false with wrong data in `result`. The fix is to advance `pos` after the if/else on every pass. I could compute each offset from `i`, but moving the existing increment is the smaller change. The doc comment should also say that items after a failure are still read.

In both write loops, a non-zero `pErr[i]` sets `errors = new IntPtr()`. The old comment admits this makes the finally block skip freeing the returned error array. I could free the array inline at that point instead. Simply dropping the reset is cleaner, because then the finally block, which already handles the success case, frees it on every path. Clearing `result` to false stays as it is. In the other read, the early `return null` on a failed item leaves `objMgt` unreleased, while the normal path probably releases it at the end. I need to call `Marshal.ReleaseComObject(objMgt)` before returning.

`AddGroup` hardcodes 0 for the active flag. `bActive` is probably the caller's own argument to this method, so I should pass it through. Callers relying on inactive groups need a look. In DisConnect, the groups are removed and their entries nulled, but `groupIdList` and `pobjGroup1List` keep their keys. The AddGroup comment notes that DisConnect passes the stored IDs to RemoveGroup. A second DisConnect, or a Dispose that follows one, would therefore retry removal against a released server. Clearing both collections after removal and before releasing `opc` makes repeated teardown harmless.

Tests should cover several cases. A Read with a failing handle in the middle must still fill the later slots correctly and return false. A write with an item error must still free the error array. A failed read in the null-returning path must release the group object. DisConnect followed by DisConnect or Dispose must not call RemoveGroup again. Finally, a group added with bActive set must come up active.